The service and URL-reservation helpers start external tools such as the service executable, sc and netsh, but never release the Process objects they create. When an uninstall or sc delete times out and errors are not meant to be thrown, the code still goes on to check the exit code of a process that has not finished, which can fail unexpectedly. Separately, when the SQL Server instance name carries a port after a comma, the port is not picked up. Handles should be released, timeouts should not produce a secondary failure, and an instance name with a port should be read correctly.

Every helper here follows the same shape. It calls Process.Start with a ProcessStartInfo, waits for the process, and inspects ExitCode. This happens in InstallService, InstallServiceUsingSc, both uninstall paths, DeleteNamespaceReservation, and the URL ACL / SSL certificate registration. The Process instances are never disposed, so each call leaves the underlying process handle until the finalizer runs. In an installer-style tool that may call several of these in a row this is untidy, and it is easy to fix.

The more serious problem is in the two uninstall paths. After WaitForExit(60000) returns false, the code throws only if throwOnError is set. Otherwise it falls through to the next statement and reads proc.ExitCode. On a process that has not exited, ExitCode throws InvalidOperationException. So the "don't throw" mode ends up throwing anyway, with a less useful exception. The exit-code check makes sense only when the wait succeeded. I'll make it the else branch of the timeout check. A timeout with throwOnError false then simply continues, and the exit-code branch runs only once the process has actually finished.

For disposal I'll use C# using declarations on each Process local rather than wrapping each block in a using statement. That keeps the methods flat and disposes at the end of the enclosing scope, which is where each process stops being used. In the uninstall path the declaration sits inside the if (File.Exists(serviceExe)) block, so it is disposed when that block ends. The URL ACL method is the one place that needs more than a keyword. It reuses the proc variable for the second netsh call, the one that adds the sslcert, and a using local cannot be reassigned. I'll introduce a separate local, sslCertProc, for that call, so both processes are disposed and each check reads the right ExitCode.

The SQL parsing change is separate. The current code extracts a port only when the host name contains a comma. A value like "SERVER\INSTANCE,1433" leaves the comma-port suffix on the instance name, so the instance name is wrong and the port is never set. I'll add an else-if branch. When the host name had no comma but sqlInstanceName is non-null and contains one, the text after the last comma is parsed as the port and the instance name is trimmed to what comes before it. The null check matters because a connection without a named instance probably has no instance name. Like the existing branch, this uses int.Parse, so a non-numeric suffix will throw. I'm keeping that behaviour consistent with the host-name case rather than changing it here. The existing host-name branch takes its substring length from proc.DataSource rather than from sqlServerHostName. That is unclear, and I want to look at it separately rather than fold it into this change.

There is nothing to update elsewhere for the disposal or timeout work; the method signatures are unchanged. Callers that relied on the spurious InvalidOperationException after a timeout would probably be surprised, but that reliance seems unlikely. Still, callers of the uninstall methods with throwOnError false deserve a quick look.

For tests, the parsing change is the easiest to pin down. I'll check that a host name with a comma still yields the port, that an instance name like "INST,1500" yields instance "INST" and port 1500, and that a null or comma-free instance name leaves the port untouched. The timeout behaviour is harder to cover without launching real processes. If the process launch can be abstracted, a test should show that a timed-out uninstall with throwOnError false returns without any exception.